On the seventh day of the daily bonus streak, a player who claims the mystery box and then plays another race in the same session must not be offered a second box. The current test never plays that second race, so this goes unchecked.

The day-7 bonus test starts a player at consecutiveDaysPlayed 6 with debug.forceDailyBonus set. It taps Button01 to race and sees seven CheckIcons and "Day 7". It then opens the box and claims it with TapButton, taps ContinueButton, and asserts that the last screen has no PopupMysteryBox. That last check only proves the popup closes once you dismiss it. It never plays a race after the claim, which is exactly where a second box could appear. The forced-bonus flag probably makes this easy to trip, so I still need to check how the claimed state is recorded against it.

I'll extend the same script rather than write a new test, because the claimed state only exists inside this one run. After the claim, the script taps PlayAgainButton, waits, starts a race with Button02, waits for it to finish, taps ContinueButton, and shows the screen. The final screen must still lack PopupMysteryBox, and I'll add a comment saying why. The saved consecutiveDaysPlayed must stay at 7, so a replay neither advances the streak nor grants a second box.